Buildings that are under construction on the battle map show no construction poles, because nothing sets up a pool for those pole objects. The poles should appear on buildings under construction, and their pool should sit beside the battle map's other pools. That way construction is visible and the pole objects get reused.

Today the ComplementFactory only holds prefab paths and bar heights for HP bars, range markers and the entity GUI. The building-construction-poles pool on PoolSystem is probably never initialised, so whatever asks it for a pole gets nothing. The factory already knows where complement prefabs live under "items/complements/". So I'll add the pole prefab path next to the others. In a new constructor I'll call PoolSystem.initBuildingConstructionPolesPrefabPool with the loaded prefab and the "SwapActive/Pools/ConstructionPolesPool" child of the BattleMap singleton. Doing it in the constructor, rather than lazily on first use, means the pool exists before any building asks for a pole.

This depends on BattleMap existing when the factory is built, and on that child transform being in the scene. I still need to check both, and the construction order. The pools are static, so a test world made again must reset them first, as ArmyTests already does for PrefabPool fields. A test should check that a building under construction gets a pole from this pool.